Clearing grade-like group memberships cannot be undone. This applies both when a group's membership is reassigned and when groups or their centers are cleared. After an undo, the nodes and group centers should get back their previous grade-like assignments. As things are, users lose that grouping work with no way to recover it.

The code that reassigns a group's membership starts by setting GradeLikeGroup to an empty string on every node from the group. The clear routine blanks GradeLikeGroup on all selected and center nodes and calls SetGradeLike(m_processor, "") on each selected group center. None of these paths records anything for undo first, so an undo has nothing to restore the old group names from. StoreUndoInfo already exists and takes a node plus a string, so I call it just before each change: on every node that is a BaseCurveNode, and on every center from GetSelectedGroupCenters.

The node collections are typed as PatternNode. I probably can't pass them to StoreUndoInfo directly, so I cast with "as" and skip anything that isn't a BaseCurveNode. Centers go straight in. I pass an empty description to match the call shape. A test should assign nodes and a center to a group, clear or reassign it, undo, and check that GradeLikeGroup and the center's grade-like setting come back.